Several test classes each carry their own copy of the code that double-clicks a grid row through reflection, and of the lookup that reads a form's validation error beside a field. The copies have already drifted, for example in the mouse coordinates they pass. One shared way to do each is wanted, so the tests behave alike and stay easy to maintain.

In SetupTests, Pick selects the named row, then, if open is set, invokes the protected OnMouseDoubleClick on the grid through reflection with a MouseEventArgs at 5,5 and pumps messages. It also keeps a private ErrorOf that reads the form's non-public ErrorProvider property. Setup2Tests holds the same ErrorOf and the same double-click code. LedgerTests, SalesTests and PurchaseTests repeat the double-click with coordinates 0,0. I am moving both into the Support module, as DoubleClick(grid, rowIndex) and ErrorOf(form, field), and deleting the local copies. The shared version uses 5,5. That is probably harmless for the tests that used 0,0, because the point only matters if the handler hit-tests it, but I still need to check those handlers.

In Pick, I now keep the located row so I can pass row.Index to DoubleClick. Since DoubleClick already pumps messages, Pick only pumps on the path that does not open. LedgerTests has a private DoubleClick with the same signature, which would shadow the shared one, so it has to go. Setup2Tests keeps its own overload and calls Support.DoubleClick explicitly. The existing tests that open rows and check field errors should keep passing unchanged.